Several WorkForm members are named with a leading underscore: the update button, the found-update alias and the set of archived session ids. This does not match the form's other fields, such as pasteButton and cancelButton, and makes the partial class harder to read. Give them descriptive camelCase names so the class reads consistently, with behaviour unchanged.

The async update check stores its result through _found, a ref alias over the field cei, sets the text and tooltip on _update, and then invalidates the ribbon. The session refresh assigns _archived next to sessions and openElsewhere, which already follow camelCase. I am renaming the three to foundUpdate, updateButton and archivedIds. This touches the declarations, the ribbon setup that creates the button from the group added with Module.Text(1958), and the uses here. Every other reference across the partial files still needs checking so nothing keeps the old names.

I am leaving cei itself alone. Its name is unclear, but a window test reads the field by that name, so renaming it would break the test. A doc comment that points it to foundUpdate is enough. The guard clause keeps the same meaning: it returns early when info is null, when the form is disposed, or when the button was never created. Because this is a pure rename, the existing tests should pass unchanged. A useful check is that the update-found text and tooltip still reach the button.